Several capability reader methods in the PCI config code build a new capability object, put it in a local variable, and return that variable on the next line. The Equals(object) overload on PCILocation does the same with a cast: it casts into a local and then passes that local on. These throwaway locals add noise and make readers wonder whether something was meant to happen between the two lines. Tidy these spots so they return or pass the value directly. Behaviour must stay exactly the same, including how PCILocation equality treats derived types and null.

Right now, ReadCapability on the vital product data, compact hot swap, HyperTransport, compact central resource control, hot plug, system ID, AGP target bridge and secure device capabilities all do the same two things. They construct a new instance into a local named cp and return it. None of them reads from startOffset or cfg. The local does no work. It only suggests that parsing was planned to go between the two steps. In PCILocation's Equals(object), once the exact-type check passes, the object is cast into t and handed to the typed Equals overload. That local is also pointless.

I will collapse each of these into a single expression. The readers become a plain return of the new object. Equals returns the result of calling the typed Equals on the cast object directly. I am leaving the unused startOffset and cfg parameters and the unsafe modifier alone. These methods are called as part of a uniform reader pattern, so changing their signatures would probably ripple out to the call sites. That is beyond what this cleanup should touch. I am also not adding real parsing here, because that is a separate job.

The equality overload is the one place where I need to be careful. The guard requires other to be non-null and other.GetType() to equal typeof(PCILocation). The comment above it says derived types are deliberately rejected even when the fields would match. That condition and the return false fallback stay exactly as they are. Inlining the cast does not change which overload is picked. The cast expression is statically typed as PCILocation, so overload resolution still chooses the typed Equals and not this object overload. That means there is no recursion risk. The cast also cannot fail, because the exact type was already checked.

No other code needs to change. Existing tests should keep passing unchanged. If there is no coverage yet, a test should lock in three behaviours of Equals(object). It returns true for a boxed PCILocation with equal fields. It returns false for null. It returns false for an instance of a derived type with identical fields. For the readers, a test only needs to confirm that each one returns a non-null instance of the expected type.